The mine search detail window shows a guild's mine and its defending military, and it offers only Start and Close. A player who keeps saved mine line-ups cannot pick one from this window to send against the guild at once. The window needs a way to open the saved line-up list for this guild's mine, so that a stored team can go out without being rebuilt each time.

Right now the dialog binds NLB_Military, BT_Start and BT_Close, centres itself, and fills the list with the guild's military. The layout has a BT_SaveSolList button, but nothing is attached to it, so pressing it does nothing. The saved-list form, G_ID.BATTLE_SAVESOLLIST_DLG, probably works out its context from the static SoldierBatch state and not from arguments passed in. So before loading it I set SoldierBatch.MINE_INFO.m_lastSearchGuildID to this dialog's m_i64GuildID and set SOLDIER_BATCH_MODE to MODE_MINE_MAKEUP. I also want this handler to follow the same pattern as the Start path, so the mine context stays consistent whichever way the player launches.

I still need to look at how the saved-list dialog reads the mode and the guild ID when it sends a line-up, and whether it expects more mine info than the guild ID. A test should confirm that pressing the button while this window shows guild A sends the chosen line-up to guild A's mine in mine makeup mode. It should also confirm that a guild ID left from an earlier search never leaks into the send.